Opening a window whose class lives in the ILGame namespace fails. The lookup only finds the type when the window id is the full type name, so bare class names fail. Callers should be able to pass the plain class name for windows at the top level or in ILGame.

Right now, when GetWindow finds no existing window for data.WindowId, the manager builds one by reflection with Type.GetType(data.WindowId). That only resolves if the id is a type name that Type.GetType can find, so a window class declared in namespace ILGame comes back null when the id is just the class name. Activator.CreateInstance then throws on the null type, and the window never opens. The simplest fix is to keep the direct lookup and, if it yields null, try "ILGame." plus the id. Top-level windows keep working as before, and the id string stays the key passed to AddActiveUI.

The alternative is to make every caller pass a namespace-qualified id. That is more invasive and would probably change the ids used as keys elsewhere, so I'm not doing it. One edge case remains: if neither lookup matches, CreateInstance still receives null and fails. A test should open one top-level window and one ILGame window by bare class name.